After the measured points have been shifted so that the swing centre is the origin, they are still in the total station's orientation. Each measurement set was taken with the upper carriage swung to a different angle, so the sets cannot be compared or averaged. I need every set whose boom pin was measured expressed in machine coordinates: the boom axis along +X, and height counted from the underside of the upper carriage. Each point should also get its deviation from the mean over all sets, so that a badly measured point stands out before the values go to the navigation result.

Today SrcTranslationByCircleCenters moves the source X/Y so that the rotation centre is the origin. Nothing afterwards fills the target coordinates of the antenna left and right, the boom pin, the boom centre and the quick-coupler centre. The swing angle differs from one set to the next, so the same physical point lands somewhere else in every set. A mean over the sets would mean nothing, and there is nothing to hand to the navigation output. I will add a method that runs after the circle-centre translation and fills the tgt points and the Differences entries.

The machine frame is set by the boom. Its direction in plan comes from Atan2 of the quick-coupler centre minus the boom centre, taken from the src X and Y of the same record. I compute this angle per record because each record has its own swing angle, and a shared angle would be wrong. Rotating each point by minus that angle about the origin puts the boom axis on +X. This works only because the origin is already the swing centre. That is why the method must run after SrcTranslationByCircleCenters, and the doc comment has to say so. For height, the boom pin's src Z is raised by m_DistanceUkOberwagenToAuslegerbolzen minus that Z, and the same dz goes to all five points. The pin then sits at the known distance, and Z = 0 is the underside of the upper carriage. The rotation and the Z shift go into a small helper, Drehen, and the subtraction into Differenz, so the loops stay readable.

A record whose Auslegerbolzen.use is false has no boom axis and no height reference, so I skip it entirely. Its antennas may have been measured, but I leave their tgt points at zero as well. As far as I can tell, GetMean skips a zero target, so such records would not distort the mean. I should confirm that in GetMean rather than assume it. The deviations go into a second pass, because all tgt values must exist before GetMean can average them. That pass writes Differences only for records with the pin, and each record is written back through SetMeasurementAllCoordinatesFromUseClick. If the two boom points coincide in plan, Atan2 returns 0 and the record simply goes unrotated. That is a measuring error that the deviations should show.

Other code consumes these values: probably ResultForNavi, for the antenna receiver point, the projected pin and the angle correction. Those values should follow from the means once the tgt points are right, but I need to check that ResultForNavi reads the target means and not the source coordinates.

The test should build a machine in known coordinates. It then presents the machine as the total station would see it, rotated about an off-origin centre at several angles and lowered by a fixed amount. One set is measured without the pin, and one set has the pin measured slightly too far forward. Set 1's tgt points should reproduce the machine coordinates. The deviations should be zero for the correct points and split evenly around the mean for the outlier pin. The set without the pin should keep its target points at zero while the antenna mean is still exact. The ResultForNavi values should come out as expected from those means.